Code in the UI controls refers to the shared enums (leg orientations, short orientations, pedestrian movement types, movement displays) through the bare name `Resources`. Those references probably stop compiling or bind to the wrong thing once a closer `Resources` name exists in the UI namespaces. They need to bind reliably to the shared SI enums.

In `CanvasInfoPopup`, the `fromOrientation` and `toOrientation` fields use the bare type name `Resources.enumSILegOrientations`, and `FormatSiteText` takes a `Resources.enumSIOrientationShort?` parameter. C# resolves that leading `Resources` by searching outward from the current namespace. Inside something like `AlroVex.SI.UI.Controls`, any `Resources` type or namespace declared nearer than `AlroVex.SI` wins, probably a generated resource class. The lookup then fails or becomes ambiguous. The fix is to prefix `SI.`. The outward search then finds `AlroVex.SI` first and lands on `AlroVex.SI.Resources`. It is shorter than the fully qualified form some files already use, and it works as long as no nearer namespace or type is itself called `SI`. That is worth checking.

The same qualification has to go everywhere the bare form appears: the node link constructor, the pedestrian flow struct and the site display containers, plus the files not listed here. A search for unqualified `Resources.enumSI` should find them. Behaviour stays the same, so a clean build is the main test. A check that `FormatSiteText` still produces the same label text, including "NA" for an empty site name, would confirm nothing shifted.